New UI screens (points-event result and status panels, boost reward frames) need to load an asset straight into a sprite, texture or material, and to drop a prefab into a parent without spelling out a zero offset. The resource loader offers neither conveniently, so each screen repeats boilerplate.

Today `ResourceLoader` is one sealed class, and `LoadInto(Transform parent, UnityAsset asset, Vector3 offset)` requires an offset on every call. Almost every caller wants no offset, and the new screens need extra loading helpers. Those helpers probably include loading into a `UISprite` and into a `Material`. I would rather not grow this already long file, so I am making the class `partial` and putting the new helpers in a companion file. Subclassing isn't possible because the class is sealed. A static utility class would also lose direct access to the loader's private state.

For the offset I am using an optional parameter, `default(Vector3)`, because `Vector3.zero` is not a compile-time constant. This keeps existing three-argument calls working unchanged. One thing needs checking. If another two-argument `LoadInto` overload appears, for example one that takes a sprite, then a call passing a literal null parent with only two arguments quietly binds to that overload instead, because it needs no default argument filled in. The existing null-parent callers still need a look for this. A test should pin down that `LoadInto(parent, asset)` places the object exactly as an explicit zero offset does.